The line-length and split-point helpers in LocalizationUtils are hard to read because their locals are named num, num2, num3, num4 and array. Anyone touching text wrapping has to work out what each value means before they can reason about the logic. Rename these locals to say what they hold. Behaviour must stay exactly the same so localized text keeps wrapping where it does now.

GetLongestLineLength splits the text on the newline character and keeps the largest line length it finds. The split-point method returns maxLength in an early case. Otherwise it computes two candidates. The first is the position of the next space after maxLength, taken from the index of the first space in right plus maxLength. The second is the last space in left. Either defaults to int.MaxValue when there is no space. The method then returns whichever candidate is closer to text.Length / 2, and on a tie it returns the left-hand one because the comparison is a strict less-than. The logic is fine. The trouble is only that num, num3 and num4 hide this intent.

I'll rename only, to lines, longestLength, nextSpaceIndex, spaceOffset, previousSpaceIndex and middleIndex. I'm not tempted to restructure. For example, I'll leave the Contains-then-IndexOf pairs as they are and keep the int.MaxValue sentinels even though Mathf.Abs on them looks odd, because any change there could shift split points. The names are local, so no other code needs changing. A test should pin the chosen split index for text with spaces on both sides, with a space on only one side, and for the tie case, and these should match the results before the rename.